Nothing in the test suite today checks that a place of interest becomes discovered when a player ship comes within radar range of it. This is a core exploration behaviour. Once the ship is in range, the place's hidden children should appear, a "Place of interest detected!" notice should be queued, and a landmark should be added for it. While the ship is still out of range, none of this should happen. A regression test should pin down both sides, so later changes to units, radar or notices cannot quietly break discovery.

The existing tests in SolarMapTests build a small scene, reset the engine and step frames, for example checking the solar clock's time level and speed. Nothing covers PlaceOfInterest discovery. That discovery probably depends on several pieces working together: UnitManager tracking player units, ShipStats.RadarRange, the NotifierQueuer found under a GUI-tagged object, and LandMarks recording places. A break in any one of them would go unnoticed. So I want an end-to-end test rather than a unit test of one method.

The scene needs a GUI-tagged object with SwitchCamera and a "NotifierQ" child holding the queuer, a UnitManager, and a LandMarks object. It needs a PlaceOfInterest at z=300 with Text set and three-element TextArray and DescriptionArray so lookups don't fail, and a "Wreck" child. The player ship has ShipStats disabled, so that only the radar range of 100 matters. I step one frame before registering the ship with AddPlayerUnit, so the managers' start-up has run. Then I step 60*8 frames and assert the wreck is inactive and Discovered is false. Waiting that long guards against any periodic check that hasn't run yet, and catches false early discovery. Then I move the ship to z=220, 80 units away and inside the 100 range, and step 60*2 frames.

After the move, the test checks that Discovered is true, the wreck is active, and marks.Place has exactly one entry. For the notice, the text may already be on screen or still queued, so I check Line1 together with the first item of Line1Queue, if there is one, for "Place of interest detected!". This avoids depending on exactly when the queue drains.